The test environment can start WinSync under mono, but a test gets nothing back from it. It cannot see whether WinSync is still running, wait for it to exit, check its exit code or stop it. The environment keeps the process in its own list only so it can clean up at the end. Tests that check how WinSync behaves over its lifetime need that handle. An example is whether it quits after a command. Starting WinSync should give the running process back to the caller, and the start-up and tracking it does today should stay the same.

Today StartWinSync builds a ProcessStartInfo for "mono WinSync.exe". It sets the working directory to Prg, sets MONO_IOMAP=all, puts the stubs directory ahead of PATH, sets HOME under Folder, and sets RSYNC_PORT when RsyncPort is positive. It then hands all this to the private helper Avvia with port 0. Avvia starts the process, adds it to Processi, and begins async reads of stdout and stderr so the pipes don't block. When a port is given, it waits for a listener and throws a TimeoutException if none appears in time. Both methods are Subs, so the Process object exists only in Avvia's local and in Processi.

The simplest fix is to make Avvia a Function that returns p after its wait. StartWinSync then becomes a Function that returns what Avvia gives it. I don't want to expose Processi or have tests fish the last entry out of it. That would couple tests to internal bookkeeping and break as soon as another process is started. Returning the handle keeps ownership clear. Processi still holds the same Process, so teardown still disposes it even if a test ignores the return value. Avvia's other callers, which start servers with a port, probably keep ignoring the value and need no change. VB allows a Function to be called as a statement, but I should still check them. The header comment describing StartWinSync should say that it now returns its Process.

On edge cases: the returned process already has its output being read asynchronously. Tests therefore must not call StandardOutput.ReadToEnd on it, and should rely on WaitForExit and ExitCode instead. A test should start WinSync, confirm the returned process has not exited, and confirm it is the same object that cleanup kills. It should also confirm that a WinSync session driven through Saggio and then told to finish actually exits, with the expected exit code, within a bounded wait.